The symbol value table type sits under an unreadable container name, BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB. Every caller has to spell out that long string to declare, construct or call into SymbolValueTable. This makes the row and column readers, the sort code, the undo/redo handling and the caption measuring hard to read and search. The type should be reachable under a meaningful name, SymbolValues, everywhere it is used. Behaviour stays exactly as it is.

Here the code declares a SymbolValueTable reader through the opaque qualifier. It then builds a new one twice, once to read a single row (starting column 0, a given row number, a count of 1) and once to read a single column. The calls on the reader, OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP with its argument order, need no change. The only problem is the qualifier. It carries no meaning and is repeated in every file that touches the table. That includes the static helper MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL used to measure caption widths. I am renaming the enclosing container to SymbolValues instead of adding a using alias in each file. An alias would leave the bad name as the real one and spread one more line into every consumer, while a rename fixes the source once.

Because the container name changes, every reference has to move in the same step or the build breaks. That covers local declarations, `new` expressions, method parameters and static calls across the VALDAREN, BELLEMEX, GmsManager.Optimisation and ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP code. Further files still need a search for leftover occurrences, including any reflection or serialized type names that might embed the old string. No logic changes, so the existing row and column read tests should pass unchanged. The check that matters is a clean compile and a search that finds the old identifier nowhere.